The FDO provider tests only prove that a connection opens and that the provider specifics are picked for SQLite. They never check that the data access layer's table operations work over an FDO connection. We need a test that creates a table through the schema API, inserts a row through the table, and reads it back with a plain SQL query over the same connection. The tests should also find plug-in tbp files the same way the other test suites do, from the test run's base directory, so the plug-ins they need are found.

Today the constructor of FdoProviderTests points TbpFile.DefaultDirectories at the directory of the assembly that holds FdoSQLiteConnectionIdentifier. That works only while the provider's own tbp file is the only one that matters. An insert through a DAL table probably needs more. The comment I plan to write says the insert command comes from the feature service that the plug-in registers, and that plug-in's tbp may not sit beside the provider assembly. Two of the other new test classes in this work set DefaultDirectories to AppDomain.CurrentDomain.BaseDirectory. I'll do the same here so that every tbp copied into the test output is found and the suites behave alike. I still need to check that the provider's tbp is actually copied into the output directory.

For the new test I'll use connection.GetSchemaInfo() to build a VALVE table. It gets a non-nullable numeric ID (precision 10, scale 0) as the primary key "VALVE_PK", plus a nullable Varchar2 NAME of length 5. Then I'll call ITable.Insert with the attributes looked up by name and the values 7L and "gate". Checking the result through the DAL's own reader would only prove that the DAL agrees with itself. So I'll check with a raw Command: "SELECT NAME FROM VALVE WHERE ID = 7" should return "gate" from ExecuteScalar. This shows the row really reached the SQLite store through FDO.

Some edge cases need care. "gate" fits inside the five-character limit, so no truncation can hide a failure. The ID is passed as a long to match the numeric column. The test needs new usings for System.Collections.Generic and the Data, DAL and DAL.Schema namespaces. Command is disposed with a using block.